The smart-invest backtest service has three related problems. When a backtest stops, log polling keeps running against the server until its offset passes its limit. Subscribers that receive result messages get a details list that keeps changing after the event, and a new run can change it too, so stored results are unreliable. The stock-choose notification checks the service's current backtest type rather than the type it was called with, so it can fire or stay silent wrongly. Stopping should end all polling, each result message should hold a fixed snapshot, and the notification should follow the type passed in.

Today StopBacktest sets BackTesting to false, sends a final AIRobotResultMessage, and raises the stock-choose event. The method that disposes timers only disposes backTestTimer, as the comment on StopBacktest says. logTimer keeps rescheduling itself every 2000 ms for as long as the offset stays at or below 6000. That means a stopped run keeps querying logs, and if a new run starts, the old log loop can overlap with it. I'll dispose logTimer alongside backTestTimer and set it to null. The start path already does `logTimer?.Dispose()` and creates a new Timer, so restarting works unchanged. QueryLogThread probably calls logTimer.Change to reschedule, so I still need to check that it tolerates the field being null after a stop (a null-conditional call or a check), or it will throw on a callback already in flight.

For results, both the poll handler and StopBacktest assign BackTestDetails directly to m.Details. Subscribers hold a reference to a list that later AddRange calls keep growing, and a reset at the next start probably clears it too. Copying into a new `List<BackTestDetailInfo>` at both places gives each message a snapshot. AddDetails is d.factor_info_list, which is freshly deserialized for each poll, so I'll leave it as is. I'll also rewrite the comments that describe the shared instance and the surviving log timer.

OnStockChooseEvent receives a type but compares the BackType property instead. StopBacktest passes BackType, so that call behaves the same either way. Any other caller that passes a different type gets the wrong result today. Using the parameter makes the method mean what its signature says.

Tests should check three things. After a stop, the log timer does not fire again. A Details list received from an earlier message stays the same after later polls and after a restart. The stock-choose event fires based on the type argument.